The import of a main document from an XML export no longer builds against the reorganized WindowsControlLibrary. User management and globalization now live inside WindowsControlLibrary. Units, value-with-unit and address types have moved into sub-namespaces, and the unit lookup has a new home. This file still points at the old locations, so the document module fails to compile. It must use the new locations and keep its import behaviour exactly as it is. Units are still resolved by match code first, and addresses and total weight are still filled in the same way.

Today the importer refers to the old layout. It aliases `Benutzerverwaltung` to a top-level namespace and imports `Zephir.Globalization`. It names `WindowsControlLibrary.Einheit`, `WindowsControlLibrary.WertEinheit` and `WindowsControlLibrary.Anschrift` directly, and it calls the static lookups `WindowsControlLibrary.Einheiten.GetEinheitByMatchCodeAndNothingMore` and `GetEinheitByID`. The library now places user management under `WindowsControlLibrary.Benutzerverwaltung` and globalization under `WindowsControlLibrary.Globalization`. Units and `WertEinheit` sit in `WindowsControlLibrary.SpecialControls.Einheiten`, and `Anschrift` sits in `WindowsControlLibrary.AnschriftControls`. None of the old names resolve, so this file is one of several that break together.

The unit lookup is the least mechanical part. With a namespace called `Einheiten`, a static class of the same name would collide, so the lookup methods now sit on `EinheitenTabelle` inside that namespace. Both the match-code call and the ID fallback in the unit-loading loop have to point there. The method names and their order stay the same. `listEinheitenNachImportIDs` also needs its value type changed to the relocated `Einheit`, or the loop will not type-check.

Other files in this change mostly add `using` directives for the new namespaces and shorten names to `EinheitenTabelle` and `WertEinheit`. I am not doing that here. This file already works through namespace aliases, including `WindowsControlLibrary = WindowsControlLibrary`, and writes every library type fully qualified. Keeping that style means rewriting only the qualified names, plus the `Benutzerverwaltung` alias target and the globalization import. It also avoids any new ambiguity between an imported `Einheiten` namespace and the other module aliases. `WindowsControlLibrary.AnschriftXML` and `WindowsControlLibrary.EinheitXML` still resolve at the library root, so I leave those references as they are.

The public surface moves too. `MandantAnschrift` and `BelegAnschrift` now return `WindowsControlLibrary.AnschriftControls.Anschrift`, and the private `GetAnschrift` builds and returns that type through the same `Anschrift(false)` constructor. `IBeleg.Gesamtgewicht` is now typed as the relocated `WertEinheit`, so the assignment to `zielBeleg.Gesamtgewicht` has to construct that type. Callers of the two address properties elsewhere probably compile once their own imports are updated, but they still need a look.

Behaviour must not drift. The weight assignment still indexes `listEinheitenNachImportIDs[belegXML.fpGesamtgewichtWE]`, so it still throws `KeyNotFoundException` when the file's weight unit was not resolved. The loop still tries the match code first and falls back to the ID. A unit that neither finds is still left out of the map, and the `ContainsKey` guard still prevents duplicate import IDs. `GetAnschrift` still falls through to an empty address when `listAnschriftenXML` lacks the ID.

The first check is that the module compiles against the reorganized library. Beyond that, a test should import a document whose units differ in ID but match by code, and check that the match-code unit wins. A unit that is only resolvable by ID should resolve through the fallback. With an unresolvable weight unit, the import should still fail at the weight assignment. The resolved mandant and document addresses should also carry the same fields as before.